In the race-against-opponent result code, the local variable that holds the user's race time is named `miliseconds`. The name is misspelled and may not describe what it holds: it is either the user's race time or positive infinity when the user did not win. Please give it a name that says what the value means, so the win/lose comparison and ghost saving read clearly, with no change in behaviour.

In the `Match.MatchState.RaceAgainstOpponent` case, a local float is set to `_raceTime` when `carUser.transform` is the `_winner`, and to `float.PositiveInfinity` otherwise. The code then compares it with the ghost's `info.raceTime` to decide win, loss or the remaining case, and passes it to `recorder.Save` before base64-encoding the ghost. The name `miliseconds` is misspelled, and it claims a unit that I cannot confirm from this code. `_raceTime` and `info.raceTime` carry no unit in their names, and the infinity sentinel is not a duration at all. `userRaceTime` fits better because it names the owner and the meaning and makes no claim about units.

This is a rename only. There are three uses in this block: the two comparisons against the ghost time and the `Save` argument. All three must change together, and the values and control flow stay exactly the same. The variable is local to the switch block, so nothing outside that block depends on it. I'm keeping the infinity sentinel and the comparisons as they are, because changing them would be a behaviour change and not a naming fix. There is nothing new to test. Existing behaviour, such as a non-winning user counting as slower than a ghost with a finite race time, should still hold.